The layout code in SupplyBonusPage's SetLayout uses meaningless local names such as dictionary, dictionary2, dictionary3, num, vector and vector2. Anyone reading it has to trace each table back to its use to learn that one holds background sizes, one grid cell sizes and one items-per-line counts. The method should read clearly, with names that say what each value is, so that future tweaks to the layout tables are easy and low-risk. Behaviour must stay exactly the same.

SetLayout takes rwdItemNum and picks a layout bucket. Above 6 gives 8, above 4 gives 6, above 2 gives 4, and anything else gives 2. It uses that bucket as a key into three dictionaries. The first gives the Vector2 for sprite_background's width and height. The second gives the Vector2 for bonusGrid's cellWidth and cellHeight. The third gives the int assigned to bonusGrid.maxPerLine before Reposition. The logic is fine. The problem is that the generic names hide which table does what, so a reader has to follow each one to its use.

I'll rename the tables to bgSizeDic, cellSizeDic and maxPerLineDic, the bucket to layoutNum, and the fetched vectors to bgSize and cellSize. maxPerLine already has a good name and stays. I thought about going further: merging the three tables into one keyed record, or turning the if/else ladder into a lookup. That would change structure and make the review harder. The goal here is readability with no change in behaviour, so renaming alone is the right size. The same kind of local-name cleanup is happening in other classes alongside this one. This method should match that pattern and not introduce a new one.

These are all locals inside one method, so nothing outside SetLayout is affected. I only need to make sure every use is renamed consistently. That includes the initial layoutNum = 8 before the ladder, which is overwritten on every branch anyway. The dictionary contents, the thresholds and the int casts on the background size must stay exactly as they are. Nothing here calls for a new test. If one exists or is added, it should check that item counts at each threshold (2, 3, 4, 5, 6, 7) produce the same background size, cell size and maxPerLine as before.